The stadium combo boxes for pitch type, pitch deterioration rate, stadium state and primary and secondary matches hold key/value pairs of an enum value and a readable label. They do not work as intended. The boxes do not show the readable labels, and SelectedValue does not give back the enum key. So the user sees nothing useful, and anything that reads or sets the selection by enum value fails without an error. Each box should show its normalized label and give back its enum key as SelectedValue, now that the stadium pages are being made to load their data.

Each combo box in this method is cleared, then filled with KeyValuePair items that pair an enum value with a label from TextFormatter.Normalize. Then DisplayMemberPath is set to "value" and SelectedValuePath to "key". The pattern is the same for pitchTypeComboBox, deteriorationRateComboBox, stadiumStateComboBox, primaryMatchesComboBox and secondaryMatchesComboBox. The intent is clear: show the label text, and let SelectedValue return the enum.

The cause is the casing of the property paths. KeyValuePair exposes Key and Value with a capital first letter, and binding property paths are matched by exact name. So "value" and "key" resolve to nothing. The display path fails, so the box does not show the Normalize label. It probably shows blank entries or the pair's default text. The value path fails too, so SelectedValue never maps to the enum key. Setting SelectedValue to an enum to preselect an item then matches nothing, and reading it does not give the enum back. Binding failures like this are silent, which probably explains why nobody noticed.

The fix I want is to write the paths as "Value" and "Key" in all five places. I could instead give the boxes an ItemTemplate, or wrap the items in a small class whose properties happen to be lowercase, or override ToString on a wrapper. Each of those adds machinery when the only fault is two strings per box. The nation settings page elsewhere describes the same idea, key/value items so a box shows text while SelectedValue yields the key. Keeping KeyValuePair with correct paths keeps the pages consistent. I'll leave the item construction alone. That includes the extra "N" argument that the deterioration, stadium state and matches labels pass to Normalize, and the pitch type labels that pass only the enum name. The comment describing that difference stays true.

For edge cases, each box calls Items.Clear before adding, so running the method more than once does not duplicate entries. The primary and secondary matches boxes hold the same five StadiumMatches values, and each needs its own corrected paths. If any code compares SelectedValue to an enum or casts it, that code has probably always received null or a mismatch. Once the fix is in, it will start taking real branches. I still need to check those callers for assumptions that only held by accident. The same applies to anything that sets SelectedValue from stadium data to preselect an item. After the fix it will actually select something and may fire selection-changed handlers.

For related work, the stadium details page is gaining a load(uint ptr) override that builds the stadium from a pointer. The nation settings page now calls PopulateComboBoxes in its constructor and gains a load override that binds teams, and selecting the first team shows its stadium. So these boxes will be filled and used along that path more often than before. It is worth grepping the project for other lowercase "key" or "value" member paths on KeyValuePair items, because the same copy-paste error probably occurs elsewhere. I should also check any XAML that binds these boxes for the same casing problem.

A test should fill the boxes and assert two things. Each item's displayed text must equal the Normalize output for its enum, with the "N" variant where it is used. And after setting SelectedValue to a given enum value, the matching item must be selected and SelectedValue must read back as that same enum. One case per box is enough, plus a repeated call to confirm that Items.Clear keeps the counts fixed.